When the product page opens without a product_id, it logs an error and navigates back, but setup keeps running anyway. It goes on to configure the 3D module and attempt a product load with no valid id. Setup should stop as soon as the required parameter is missing.

Right now ExtractParametersFromIRequest reads the IRequest parameters. If product_id is missing, it logs "missing parameter: product_id" and calls presenter.router.Back(), but it returns nothing, so the caller can't tell the difference. Back only schedules navigation. The setup method then carries on: it sets the token and isOpen on the 3D module and calls LoadProductById, probably with a default or stale id. That wastes work and can fail on a screen that is already leaving.

I'll have the extraction report success as a bool. It returns false right after Back() and true at the end, and the caller returns early on false. I'm choosing this over throwing because the router already handles the user-facing exit. A missing isOpen stays optional and doesn't fail anything. A test should open the controller without product_id and check that Back is called and LoadProductById is never reached.